RateUnitDialog still refers to forms by names that no longer fit the project: the icon comes from gcMainMDI, and the business-source-rate link opens frmDEFBusinessSourceRateDialog. It should use the same form references as the other screens, so the project builds and behaves consistently.

Right now RateUnitDialog copies its icon from gcMainMDI on load. The link handler for lnkBusinessSourceRate shows frmDEFBusinessSourceRateDialog modally and then sets that reference to Nothing. RateSelectionForm2 already switches to My.Forms.BusinessSourceRateForm for the same dialog. EntryListForm and DateReportForm3 take their icon from My.Forms.MainForm. So this dialog is out of step, and its old names probably no longer resolve.

For the icon, I use My.Forms.FloorPlanForm.Icon instead of gcMainMDI.Icon. I'm not switching to MainForm, which the other screens use. For the link, I show My.Forms.BusinessSourceRateForm and clear it afterward, the same pattern as RateSelectionForm2. Clearing the default instance means each click builds a fresh form instead of reusing a closed one. I still need to check that FloorPlanForm exists and has an icon set. A test should cover two things: the dialog loads with an icon, and clicking the link twice opens a fresh dialog each time.